The LINQ and collection calls in the object-definition code are hard to read. GetObjectDefinition, the pruning of unused definitions, and similar spots elsewhere in the data model wrap their lambdas in explicit Func<> and Predicate<> casts and add redundant IEnumerable<> casts. This noise hides simple lookups and filters. I want these expressions in plain idiomatic C#, with behaviour exactly as it is now: same matching rules, same elements kept or removed.

GetObjectDefinition finds the first definition whose DefinitionId matches under StringComparison.OrdinalIgnoreCase. The pruning method walks a SchDataIterator set to TLookupDepth.eLookupSheet, keeps the objects that are ISchDataObjectDefinitionContainer, and collects their ObjectDefinitionId into a HashSet. It then calls RemoveWhere on objectsDefinitions to drop every definition whose id is not in that set. Each lambda is cast explicitly to Func<...,bool> or Predicate<...>, and the foreach source carries a redundant outer IEnumerable<ISchDataObjectDefinitionContainer> cast even though Cast<> already returns that type. None of this is needed, because the compiler infers the delegate types from FirstOrDefault, Where and RemoveWhere. I drop those casts and change nothing else.

I keep the cast of schDataIterator to IEnumerable<ISchDataObject>. The iterator's enumeration interface is unclear to me, and that cast may be what makes the Where extension bind to the right element type. I also keep the explicit generic arguments on FirstOrDefault and Where, so overload resolution cannot drift. The same cleanup applies in the engine-objects comparison code: the HashSet constructor argument and the ObjectAttributesList source lose their redundant casts, but the filter logic stays the same. There is no behaviour change, so the existing tests should still pass. A check worth pinning down is that the case-insensitive lookup still works and that definitions without a matching container are still removed, while referenced ones survive.